The source/target type-match validation labels its two blocks the wrong way round. Callers treat the validated property as the source and the first argument as the name of the target property. Inside the validator, the comments and variable names say the opposite. As a result, the read-only source check appears to run on a "target" block. That makes the code hard to trust and easy to break when someone edits it. The naming and comments should match how callers use the validator, here and in the related type-mismatch validators.

Today ValidateSourceTargetTypeMatch reads the block at PropertyToBeValidated.PropertyFullName into a variable called targetScriptBlock. It reads the block named by Args[0] into sourceScriptBlock. The connected check (ValidateObjectProperty) and ValidateReadOnlyPropertyForSource both run on the first of these. So a block the code calls the target goes through a source-only check. The leading comment adds to the confusion by saying the first argument names the source property. Callers name the validated property as the source, so the labels are inverted, not the checks.

I want to swap the names at the lookup: the validated property's block becomes sourceScriptBlock and the Args[0] block becomes targetScriptBlock. The connected and read-only checks then run on sourceScriptBlock, which is the same block they examine now. I also rewrite the comments to match. I am not moving the checks to the other block, because callers already rely on the validated property being the one checked as a source. The missing-argument and failed-lookup paths keep returning ChildBlockNotConnectedError as a WarningAsError.

The risk is further down the method, where the type comparison uses these two variables. Because I am swapping the names, each later use has to be checked so the comparison keeps comparing the same blocks in the same direction. The sibling type-mismatch validators use the same inverted labels and need the same renaming and doc comments. A test should pin down three things: a read-only validated property still fails, a mismatch is still reported for both argument orders, and a missing argument still gives the not-connected error.